A calculation's form results can't be filled in from a full set of settings in one go, for example when a calculator comes from the results module. The object should hold every field exactly as given, so that all displays, components and operators are kept and none are lost.

NewCalculationFormResults stores its settings in readonly fields: calcName, quickCalcType, frequencyIndex, customSelected, result, domainType, diffDomainType, statOperator, discreteOperator, integrantType, componentType, direction and calcDisplayType. Readonly fields can only be set in a constructor or a field initializer. So I add one that takes all thirteen values and assigns each to its field. I make it private rather than public, so that building an instance stays with code inside the class, probably a static factory I still need to write or check. Existing ways of creating the object stay the entry points, and the class doesn't grow a wide public signature.

The ApolloAdapter enums gain values for the results module. These are Digital and MaxOnly for the display, Composite for the component, and Maximum and Magnitude for the discrete operator. The constructor stores them unchanged. Norm is an alias of SUM, so the object cannot tell those two apart, and nothing downstream should try to. A test should build an instance through whatever calls this constructor. It should check that each argument comes back unchanged through its getter, starting with CalcName. The values should include the new enum members, a non-zero Vector3 and customSelected set to true.